The SOAP client for the LanvaNix hub service is split across several partial declarations of `Service_LanvaNixSoapClient`. Each part repeats the same class-level attributes, so the project fails to compile. The client should build again while its API and behaviour stay the same.

Right now this part of `Service_LanvaNixSoapClient` is decorated with `DebuggerStepThroughAttribute` and with `GeneratedCodeAttribute` for Svcutil 8.0.0. The sibling partial declarations carry the same pair. The compiler merges attributes from every partial part onto one type. I believe neither attribute allows multiple uses, so the repeats become duplicate-attribute errors and the build breaks. Splitting the client into separate classes is not an option, because it has to stay one type deriving from `ClientBase<Service_LanvaNixSoap>` and implementing `Service_LanvaNixSoap`. So I strip the pair from this declaration and from the other partial parts.

I still need to check whether any remaining part declares them. If none does, the class loses the generated-code marker and the debugger will step into the proxy methods, which is acceptable. The new message and data contract types carry `GeneratedCodeAttribute` on their own distinct classes, so they don't conflict.

A test should pin down that the project compiles. It should also confirm that methods such as `LanvaNix_EliminaFileFisicoSeConservatoAsync` and `LanvaNix_SpostaAllegati` keep their signatures.